The token type enumeration used by the PDF tokenizer has member names that say nothing about what they stand for. Examples are rootCancel, userDataSet, uriEnabled, wrapperCount and propStoreAvailable. Every parser that switches on tokens, including the PostScript calculator function parser, reads as if it handled unrelated concepts. This makes the control flow hard to review and easy to get wrong. I want the members named for the PDF token each one represents: integer, real, keyword, procedure start and end, end of file, null, and so on. Every use should read accordingly, with no change in parsing behaviour.

In the function-program parser, the switch on the token type currently uses names that hide what is going on. The case that stops the parse with failure is propStoreAvailable. The two numeric cases that call StringHelper.ParseNumber are rootCancel and userDataSet. The block that opens an if/ifelse is uriEnabled, and the one that appends a "return" operator and exits is wrapperCount. The operator branch and the check after the blocks use activeReason. The comments already describe the real meaning: end of input, numbers, procedure braces, operator keywords. The names contradict them. The initial value optionsHeader is only there for definite assignment.

The fix is a pure rename of the enum members to their PDF meanings. Because it is a rename, numeric values must not shift. The enum doc comment states the members are contiguous from 0 to 23, with the explicit values for True and False written as offsets from Reference. I keep that structure and only swap names, so Integer stays at 0, Keyword at 13, Trailer at 5 and String at 23. Anything that might depend on the ordinals, such as casts or serialized values, probably keeps working, but that still needs a quick look. Renaming in place is preferable to adding aliases alongside the old names, because aliases would leave the confusing names usable.

Here the mapping is rootCancel to Integer, userDataSet to Real, uriEnabled to ProcedureStart, wrapperCount to ProcedureEnd, activeReason to Keyword and propStoreAvailable to EndOfFile. The initial value becomes Null, which at value 8 is the same member as before. The same rename has to run through every other consumer: the array reader (Integer, Reference, ArrayStart/End, DictionaryStart, Name, Real), the trailer and xref reading code (Trailer, Obj, EndObj, Stream, Error, EndOfFile), and the doc comment. Since the members are internal, the compiler flags any missed use. Only variables or fields that happen to share an old member name, such as locals called rootCancel or pathCache, stay as they are.

Behaviour should be identical. Existing tests for calculator functions (numbers, if, ifelse, an unterminated program failing) and for array, trailer and xref parsing should pass unchanged. A small test that asserts each member's integer value, for example Keyword equals 13, would pin the ordinals.